The Lua start paths post the game-stage notification as a bare number, 102. That hides which notification is meant and risks drift if the numbering changes. They should name the notification explicitly, as the rest of the project is moving toward, while keeping the same behaviour.

In both Start and StartMain, the code calls NotificationManager.Instance.PostNotification with the literal 102 and GMComp.EStageType.LuaStart. A reader has to know that 102 is the game-stage notification. Listeners elsewhere probably register with a named value, so a typo here or a future renumbering would fail silently. Other places in the codebase are dropping bare numbers, like 483, and `(int)` casts in favour of ENotificationInfo members. That suggests the manager now accepts the enum directly. I'll use ENotificationInfo.GAME_STAGE in both calls rather than keeping an int constant or adding a cast.

I still need to confirm that GAME_STAGE really maps to 102. Otherwise the stage listeners stop firing. I also need to confirm that the PostNotification overload taking the enum exists. StartMain is meant to post the same stage as Start, so both calls stay identical. A test should check that starting Lua still delivers the LuaStart stage to any listener registered for GAME_STAGE.